The ItemsPanelTemplate wrapper in Windows.UI.Xaml.Controls does not build. Its constructor assigns an inner object reference, a lazy default-interface wrapper and a dictionary of lazily resolved interfaces, but the class never declares them. It defines `==` without a matching `!=`. Some type references use a bare `System.` prefix, which can bind to the wrong namespace inside a `Windows.*` namespace. The class should compile and behave like its sibling wrappers (ItemsPickedEventArgs, MapElementsLayer), so that identity comparison, interface casting and construction from a native object reference work as documented.

The constructor narrows `objRef` to the IItemsPanelTemplate interface ID and stores the result in `this._inner`. It then builds `this._defaultLazy` as a `Lazy` over a `SingleInterfaceOptimizedObject` and sets `this._lazyInterfaces` to an empty dictionary, because the class has no secondary interfaces. None of these three members is declared in the class, so each assignment fails. The doc comment on the identity pointer also says it prefers `_inner`, so that read depends on the field too. The `==` operator is defined, but C# requires a paired `!=`, so that alone is a build error. `IsOverridableInterface` is probably called by the `ICustomQueryInterface` handling, which for a sealed class should always answer false. That still needs a check, and I'm adding the method here either way.

The fix is to declare the members with the types their uses require: `IObjectReference _inner` starting as null, a readonly `Lazy<IItemsPanelTemplate>`, and a readonly `Dictionary<Type, object>`. I'll add `!=` as the negation of `==` so the two can never disagree, and add `IsOverridableInterface` returning false. I'd rather do this than restructure the constructor or drop the lazy wrapper. ItemsPickedEventArgs gets exactly the same set of members, and keeping the classes alike makes them easier to maintain.

The second problem is name lookup. Inside `namespace Windows.UI.Xaml.Controls`, a bare `System.Type` or `System.IntPtr` is resolved through the enclosing namespaces first, so it will probably bind to `Windows.System` rather than the root `System`. I'll fully qualify the cast in the `GetIID` call, the dictionary key type, and both `IntPtr.Zero` uses in `==` with `global::`. The new declarations use `global::` throughout for the same reason. Other `System` uses in this file still need a look. The unqualified `Lazy<...>` and `Dictionary<...>` constructions in the constructor likely rely on using directives and should be checked too.

Edge cases come from the equality semantics. With null treated as `IntPtr.Zero`, two nulls are equal, null never equals a live instance, and two wrappers over the same native pointer are equal. A test should check that the file compiles, and that `==`, `!=` and `Equals` agree for all of these cases. It should also check that constructing from an object reference leaves `_inner` set, and that the default wrapper reads `_inner` lazily on first use.